Importing a map file that has been cut off partway through its last chunk is not rejected. The reader quietly gets fewer bytes than the chunk length says and goes on to overwrite the slot with a broken map. A truncated file should fail like any other unreadable file: the import-failed message appears and the slot keeps its previous map and id. The test should cover this case as well as a plain text file.

The import code reads the slot's ints and strings and then loops from id 0 up to ints[0]. For each chunk it reads an Int32 length and passes it straight to ReadBytes. ReadInt32 throws EndOfStreamException when the file ends, so a text file or a file cut before a length field already fails. ReadBytes is different. It returns a shorter array without throwing when the stream ends inside the chunk. A file cut within its last chunk therefore reads as complete, and the slot's prefs and chunks get replaced with a damaged map.

I mean to read the length into a local, add the chunk, and compare the returned array's Length against the length. If it is short, I throw EndOfStreamException. That way the existing failure path, which probably catches end-of-stream along with other read errors, handles it the same way it handles a text file. I could compare stream position against stream length, but that adds a second way of detecting failure, and the short-read check is exact and local. The writes to Prefs come after the loop, so throwing before them leaves the slot as it was.

For the test, I export slot 1 to island.map and write cut.map from it minus its last 10 bytes. Then I import broken.map and cut.map in turn. Each import must show importFailed and not importSucessfull, and the dialog is dismissed each time. Afterwards SaveCreativeIdSlot1 must be unchanged and the slot must still load and play.